Two pages show a stored mail body, one in the archive dialog and one in the correspondence control. Each has its own copy of the same logic, which turns the HTML into encoded text and keeps the line breaks. The copies can drift apart. One shared helper in the web utility class should do this job so both pages render mail bodies the same way.

Right now each page does the same thing by itself. It collapses whitespace runs to a single space. It turns each br tag (with or without a slash) and each closing p into a newline, ignoring case. It strips the markup with RemoveHtmlFromText, HTML-encodes the result, and turns each newline into a "br /" tag. The archive dialog then wraps the result in EscapeString, and the correspondence control uses Server.HtmlEncode where the archive uses HttpUtility.HtmlEncode. I'll move the pipeline into HtmlUtility next to RemoveHtmlFromText and take the HttpServerUtility as a parameter, since that helper needs it. EscapeString stays at the archive call site because it is specific to that page.

Both files then drop their System.Text.RegularExpressions import. The whitespace collapse has to happen before the break substitution, or the newlines put in for the breaks would be collapsed to spaces too. A test should check that "Hello,<br>the <b>printer</b>" gives "Hello,<br />the printer". It should also check that "&lt;" inside the text comes back encoded and that a script body does not survive. I haven't checked how a null body should behave, so that still needs a look.